In the metas de faturamento UI tests, a dialog step that fails, such as a failed assertion or a control that is not found, leaves that modal dialog open. The click that opened it never returns, so the test hangs rather than failing. The real error is also lost, because it is raised inside the watcher's timer tick and not in the test. I want a failing step to close its dialog and the test to fail with the original exception. I also want a simple way to tick a record by its description in the record-selection dialog and apply it.

Today the watcher polls Application.OpenForms for a visible form of type T that matches the condition. When it finds one, it stops its timer and calls acao(form) directly. That call runs on the UI thread from a timer tick, while the test is blocked inside the PerformClick that opened the modal dialog. If acao throws, the exception does not reach the test. The dialog is never closed, so ShowDialog never returns and the whole run stalls.

I will wrap the action in a Tela.Passo helper. It catches any exception, keeps it in a static Falha field, and then sets the form's DialogResult to Cancel and closes the form, so the opening call unwinds. It keeps only the first failure (Falha ?? e), because a later failure in a step that runs while the first one is cancelling would hide the cause. A Verificar method then reads and clears that field and rethrows it through ExceptionDispatchInfo, which keeps the original stack trace. I prefer this to letting the exception escape the tick, because that would still leave the dialog open and hand the error to a global handler. Because the field is static, the tests have to call Verificar after each click that opens a dialog. Otherwise the failure is either lost or shows up in a later test. The test files that use these dialogs probably need updating to do that. I am also adding a small Log helper that appends lines to a file under /tmp while I diagnose this. It is a debugging aid and should probably not stay for long.

For selecting records, Selecionar waits until a row with the given description appears in RegistrosGridControl, selects that row, and clicks AplicarSimpleButton. Descricao reads Descricao either from a wrapped Registro property or from the row object itself, so it works with both row shapes. A test should check three things: a step that throws closes its dialog instead of hanging, the exception comes back from Verificar with its original type, and Verificar then clears the stored failure.